The editor mishandles source feature classes when a copy or import operation aborts early. A source it opened stays open if the destination cannot be created. Adding a resource layer can crash when the form has no scene control. Failures should clean up and skip scene work quietly.

Right now, when opening the source feature class fails, the else branch returns while srcSFcls may still hold a stale reference. When destSFcls comes back null, the method shows the String_FailedCreateAndInputPath message and returns without closing a source it opened itself. bClosed appears to record that we opened it, so only in that case should I close it and null it out. A source the caller passed in already open must stay open. I'll put the cleanup just before the message box so a source opened here is closed and srcSFcls cleared on that failure path too.

In the layer-loading code, scene.Append(ml) runs whenever ml.ConnectData() succeeds. The comment there already notes scene is null when the form is built without a scene control. Checking scene != null first also skips connecting data that would never be shown. Tests should cover a null destination with bClosed true (source closed), a null destination with bClosed false (source untouched), and a null scene (no exception).